When Item_15 scans nearby colliders, one player who already has a status item (Item_15, Item_6, Item_4, Item_7, Item_9 or Item_FuKong) stops the whole scan for that tick. Other players later in the list get no effect, so whether they are hit depends on collider order. An affected player should only be skipped, and the rest of the nearby players should still be processed.

Today, inside the loop over colliders, both the "Player" and "OtherPlayer" cases check for Item_15, Item_6, Item_4, Item_7, Item_9 and Item_FuKong and `return` when any is found. That leaves the method, not just the current collider, so every later collider is never looked at that tick. The comment even says so outright. Swapping `return` for `break` is the obvious alternative, but inside a switch `break` only leaves the switch. It would then drop into whatever follows the switch in the loop body, which I need to check. `continue` skips straight to the next collider, so that is the one I use. I also rewrite the "Player" comment to describe the skip. It mentions the owner being skipped, so I should check how the owner is actually excluded.

Anything after the loop also runs now where it used to be cut off, so I need to check that it is fine to reach it on every tick. The shield branch and the Item_1 branch are untouched. A test should put an already-affected player ahead of an unaffected one in the overlap results. It should assert that the second player still gets the effect and the first is not given a second copy.